A cancelled maintenance event still sends its SignalR reminder when it is the latest event. The cancel time is stored in local time, while the reminder loop compares against UTC. Also, the fixed wait between checks lets the one-minute reminder window drift, so a reminder can be skipped or sent twice. A cancelled event should send no reminder, and each planned event should get exactly one.

Today `MaintenanceBackgroundService` checks whether the latest event falls into a one-minute window before `WarnUsersMinutesBeforeMaintenance`. If `sendWarning` is true it sends the reminder without looking at `CanceledDate`. Then it waits a flat 60000 ms. Because the query and send take time, the checks slowly slide relative to the window, which is what the existing comment warns about. I plan to skip the send when `CanceledDate` has a value. I also plan to end the wait at the next whole minute from `_dateTimeProvider.UtcNow` instead of tuning the constant, so checks stay a minute apart however long the pass takes. Separately, the cancel action should stamp `_dateTimeProvider.UtcNow` instead of `DateTime.Now`, which keeps times in UTC and respects the injected clock.

The computed delay is always positive but can be tiny, depending on where the clock sits within its minute. So in `RunOnePassAsync` a pass may finish before `stop.Cancel()` lands, and asserting that it throws `OperationCanceledException` becomes flaky. I will await the pass and only swallow that exception. In `ReminderIsSentOnlyInTheMinuteBeforeTheWarning` I add a case at 30.5 minutes with a cancelled event that expects no send. I insert a fresh event on each iteration so it is the latest one. `AddEventAsync` probably needs a cancel-date parameter for this, so I should check it.